The shop tests carry their own small helpers: checking whether an object is shown, looking up a localized word, pressing a button and waiting, going back, and counting printed lines. The title and game-over tests carry near-copies of the same helpers. The shop hub test also walks every section button and back again, which the title test's mask and scene test already covers. The helpers should live in one shared place, and each behaviour should be covered once. The aim is a shorter, uniform test suite that stays green, with no drift between copies of the same helper.

Today ShopTests defines Tap, Shown, Label, Word and Count itself. Tap has two modes. With an object name it sends "press obj method", and with a null object it sends the method string as a raw command, as in Tap(null, "back") or Tap(null, "press " + buy). In both modes it then runs the engine for one second. Shown and Label use Engine.FindAny, and Word goes to LanguageManager. TitleTests and GameOverTests keep their own Active/Shown, Word, Press, Back, Shoot and top-block helpers, and they differ slightly between files. The shared Play class is getting Press, Back, Shown and Word, so ShopTests should use those and stop keeping private copies.

I keep Tap as a one-liner over Play.Press(obj, method, 1). It is used all over the file, and the one-second wait is what the shop tests want after every button. The null-object form goes away, because Play.Press always builds "press obj method". The two call sites outside the hub loop that relied on it need care. The back key becomes Play.Back(1). The theory's buy step passes a whole "Obj Method" pair as one string from InlineData, so it becomes Play.Do("press " + buy) followed by Engine.Run(1). Splitting that string to fit Tap would be noisier than calling Do directly. Shown and Word become Play.Shown and Play.Word at every use. Label stays local, because it is shop-specific, but it now uses GameObject.Find so it looks objects up the same way Play.Shown does.

One thing to check: Play.Shown uses GameObject.Find, while the old local Shown used Engine.FindAny. If FindAny also returns inactive objects, the negative checks could change meaning. These include !Shown("Shop_Buy_Button"), !Shown("Marble_Sample_3"), !Shown("UpGrade_GemIcon") and Assert.False on ItemMark and FreeMark. I need to confirm that those objects are deactivated or destroyed, not just hidden some other way. Label switching to GameObject.Find means every label read must be on an active object, which the tests probably assume anyway.

Count was used once, and only to assert exactly one button sound. Assert.Single over Play.Lines.FindAll says that directly and gives a better failure message. I use the same form for the single "popup Popup_ItemBuy: shown" line, which was an Assert.Equal(1, ...Count).

The hub test currently taps each section button, asserts the scene, goes back and asserts Scene_Shop. TitleTests' MaskOpensClosesToTwoAndLoadsEachScene already loops over the same five buttons and goes back from each, and it also checks m_prevSceneType. So I drop the loop here. The test then pins only the affordability marks and the Back_Scene button leading to Scene_Title, and I rename it to say so. Its comment should point to TitleTests for the section buttons and the back key. For the same reason, the too-few-gems theory no longer presses Shop_Gem_Manager's Scene_Shop to return to the sub-shop. Its remaining job is to show that nothing is bought and the gem shop opens. The return to the previous sub-shop should stay covered through the previous-scene tracking in TitleTests. I still need to confirm that the gem shop's own back button path is exercised somewhere, or accept that it is covered only through m_prevSceneType.

After these edits, every shop test should pass unchanged in intent. The hub marks, the purchases, page flips, upgrade bars, skin popup, free-gem refill, unlock-condition prices and the MAX level stay asserted as before. The coverage that leaves this file is the section round trip, which the title tests already own, and the gem shop button's return to the sub-shop.